A private wrapper that forwards to CrowdEditor.ShapeOfBase is named FingerprintBase. That sits confusingly next to BaseFingerprint, which does something different on a RhinoObject. The helper should carry a name matching what it calls, so readers stop mixing up the two base-related fingerprint paths.

In the region handler, a curve's signature comes from Fingerprint(c). Any other geometry goes through FingerprintBase, which is a one-line static forwarder to CrowdEditor.ShapeOfBase. Right above it sits BaseFingerprint(RhinoObject), which forwards to CrowdEditor.BaseFingerprint. The two names differ only in word order and take different inputs, so it is easy to believe the signature path uses CrowdEditor.BaseFingerprint when it really uses the shape of the base geometry. Renaming the wrapper to ShapeOfBase makes the call site state exactly what it delegates to. This is better than dropping the wrapper and calling CrowdEditor directly, because the file's other helpers, such as Fingerprint and BaseFingerprint, follow the same thin-forwarder pattern and the rename keeps that pattern.

The new name matches CrowdEditor.ShapeOfBase, but the call inside the body is qualified, so it cannot resolve back to the local method and recurse. The only caller is the signature assignment, and I update it along with the rename. Behaviour does not change: same delegation, same null check on sig. A successful build is the main check I need, plus any existing test that rebuilds a crowd from a non-curve region.